In the Bottles scene, the player can refire after losing the gun whenever Rules.BulletsCollideHappened is set. The same holds after a misfire or death. A bullet collision should never bring refire back once the player is disarmed or dead. Losing the gun must stop shooting.

Right now the Bottles branch of Player gates refire on a condition where BulletsCollideHappened is OR-ed outside the AND chain. Because && binds tighter than ||, the flag alone lets FireRate count down and refire happen. That is true even when Misfired, GunLost or Dead is true, or ShotMade is false. The existing comment even records this. The intent is clearly that BulletsCollideHappened is just one more reason to allow refire, next to the scene check and the enemy being dead or disarmed. So I move it inside the parenthesised group. Inside the Bottles branch the scene-name check already makes that group true, so the flag stops mattering there. Misfire, lost gun and death block refire again, and I drop the now-wrong comment.

The test in ShooterTests currently asserts the buggy behaviour. It expects no refire after LoseGun, then a refire once the flag is set. I'll rename it and flip it. First, a normal shot followed by a press after 40 frames gives one Shot sound. Then, with BulletsCollideHappened set and LoseGun sent, a further press gives zero Shot sounds.